The item-type enum has been consolidated: plain products are now `Produto`, and both combo kinds are now a single `Combo`. This order-item code still uses the old names, so it no longer builds. It should classify items under the new types with the same behaviour as before.

There is also a bug: copying a structure's children can change the original children. Each copy needs to be independent.

`VerificarEstruturaPergunta` returns true only when the main item is a plain product with `Quantidade <= 1` and at least one child is also a plain product. The combo branch sets `loop` from the main item's `Quantidade`, and the comment there says zero is written onto the main item of every combo copy. Between them, the checks use `PedidoItemTipos.ItemProduto`, `ComboPlus` and `ComboDigitado`. With the consolidated enum, I map them directly: `ItemProduto` becomes `Produto`, and the two-value combo test becomes a single comparison with `Combo`. Other files are moving to the same names, so I make no local aliases.

In the child loop, `filho.Clone()` is called on the `Sequence32` wrapper. That probably copies only the wrapper and keeps the same `Content`. The code that follows then assigns `Complementos` when it is null, which would change the source child. So I wrap a clone of `filho.Content` in a new `Sequence32` instead. I still need to confirm that the content's `Clone` copies deeply enough for the fields mutated afterwards. I also need to check whether anything downstream relies on `Sequence`, `IsNew` or `Removed` on the copied wrapper.

Tests should cover:
- after the loop, an original child whose `Complementos` was null is still null;
- a combo with quantity above 1 takes the combo path;
- the question-structure check still accepts a single product that has product children.